The code is full of redundant numeric casts, such as a cast on both operands of a division or on an integer literal. They clutter the code and set off analyzer warnings. The casts should go with no change in behaviour, so that health bars and enemy scaling work exactly as before.

In Health, the health bar's fill is set as `(float)_health / (float)_maxhealth`. Casting the first operand already makes the division a float division, so the second cast adds nothing. I keep the first cast, because dropping both would turn it into integer division and the bar would only ever show 0 or 1. The spawn scaling does `Mathf.RoundToInt((float)20 * SpawnManager.spawnManager.Gain())`. Gain() probably returns a float, so the literal is promoted anyway and the result is unchanged: a gain of 1.5 still adds 30.

A zero `_maxhealth` still gives a non-finite fill, exactly as before. I'm not fixing that here. The same cleanup belongs in the other progress-bar divisions and the pixel-perfect resolution maths. A test should pin down that the fill ratio and the scaled max health are identical for sample values, such as health 50 of 100 giving 0.5.